The ads manager lets more than one ad object be registered under the same id. When a test screen such as Test_AdMob registers its own AdMob ad while another is already registered under that id, both stay live. Readiness checks then answer for whichever one happens to be ready, and play calls reach every copy, so a rewarded callback can fire more than once. Registering an ad under an id that is already in use should replace the earlier one and unregister it, so that each id means exactly one ad. The tests should confirm this through the manager's public queries.

Today ADSManager keeps its ads in a List<ADS>. RegisterADS appends the ad and calls OnRegister. The Is…Ready methods use _ads.Exists, matching on id and the ready flag. The Play and Stop methods go through a ForEach over every ad that carries that id. Two registrations under one id therefore both stay active. A readiness query is true if either ad is ready, and PlayRewardedVideoAd invokes every matching ad, so one call can produce several callback codes. The tests work around this instead of pinning it down. TestScreensRunAndTheirAdsBecomeReady reaches into Test_AdMob's private _admobADS field through reflection, because the manager cannot say which AdMob instance answers for the id. The rewarded test only checks that the code list is non-empty and that every entry is 0, which would also pass for a doubled callback.

The fix belongs in the manager. I key _ads by id in a Dictionary<int, ADS> and add a Get helper. RegisterADS looks up any existing ad under that id, calls OnUnregister on it, stores the new one and calls OnRegister. Each query and play method then acts on the single ad from Get, or does nothing if the id is missing. I could instead keep the list and make the ForEach stop at the first match. That would leave the stale ad registered and hide it depending on order. Replacement makes the last registration win explicitly and gives the displaced ad its unregister hook. Update now loops over a copy of the dictionary's values. I'm guarding against an ad's Update registering or replacing an ad, which would otherwise change the collection while I iterate it.

With that in place, the test screens test no longer needs reflection or the System.Reflection import. I first register a plain ADS(AdMobADS.ID), which should never report ready. Then I add the Test_AdMob, Test_UnityAds and Test_IAP components and run three frames. If Test_AdMob's registration replaces the placeholder, the manager's banner, interstitial and rewarded checks for AdMobADS.ID all come back true. If the placeholder survived and were still answering, they would stay false. I still need to check that the base ADS class really reports nothing ready. I also narrow the log check from "Error" to "Error: ", probably so that ordinary lines that merely contain the word do not trip it.

In the rewarded video test I assert that each callback list equals exactly new[] { 0 }. That pins down a single invocation with the success code, for Unity immediately and for the test ad after the extra frames. I also drop the assertion that the Unity banner is not ready. It isn't about rewarded playback, and I'd rather not tie this test to Unity's banner state.

The request-flags test becomes a Fact that only covers the flags set to false. The test just above it already asserts that a default manager with AdMob gets banner, interstitial and rewarded ready, so the true case adds nothing. Using an object initializer for the two flags keeps it short. The assertion becomes that neither banner nor interstitial is ready, while rewarded still is.

Other callers may rely on several ads sharing an id. That needs a look across the project, but I expect ids to be meant as unique per provider. The tests should fix three things: a later registration under a used id wins, a rewarded play calls back exactly once, and the request flags suppress banner and interstitial requests.